The generated WordprocessingML implementation classes refer to each child element through fields with meaningless short names such as aili, ailj, ailk, aill, ailm, ailn, ailq, ailr and aimm. When reading or debugging an accessor like removeBookmarkEnd or getMoveToRangeEndArray, nobody can tell which XML element it actually works on without looking up the field's declaration. This makes review slow and mistakes easy to miss. I want every one of these element-name references to carry a name that states the element it stands for. The public methods and their behaviour must stay exactly as they are.

Every accessor in these classes except the list getters follows the same shape. It takes the monitor lock, calls check_orphaned, and passes a static element-name field to the store: find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element, or arraySetterHelper. Bookmark starts use aili, bookmark ends use ailj, move-from range starts and ends use ailk and aill, and move-to range starts use ailm. In the other classes, move-to range ends use ailn, custom XML insert range starts and ends use ailq and ailr, and group characters use aimm. The code behaves correctly. The only problem is that the names say nothing, and it is unclear why they read this way.

The risk is concrete. If getBookmarkEndArray passed ailk instead of ailj, it would quietly return move-from range starts cast to CTMarkupRange. A reader could not catch that by looking at the method. I plan to rename each field to the element it names, in upper case with a _QNAME suffix: BOOKMARKSTART_QNAME, BOOKMARKEND_QNAME, MOVEFROMRANGESTART_QNAME, MOVEFROMRANGEEND_QNAME, MOVETORANGESTART_QNAME, MOVETORANGEEND_QNAME, CUSTOMXMLINSRANGESTART_QNAME, CUSTOMXMLINSRANGEEND_QNAME and GROUPCHR_QNAME. With those names, a mismatch between the method name and the constant is visible on sight.

I considered two other options. One is to build the QName inline at each call site. That would allocate on every call and repeat the namespace string dozens of times. The other is to keep the short fields and add comments, but comments drift from the code, while an identifier cannot. A plain rename keeps the same static objects and the same store calls. The locking, the orphan check, the IndexOutOfBoundsException when find_element_user returns null, and the array sizing all stay untouched. The doc comments already describe the behaviour by element kind, and they should now read naturally next to the code.

Two details need care. First, these names are local to each class, so I must derive each new name from the QName value the field actually holds, not from where its letters fall in a sequence. Next to aill I might assume ailm means the same thing in every class, but that has to be checked per class. Second, the move-to range start accessors are split. The list and array getters and setters are in this class, while insertNewMoveToRangeStart, addNewMoveToRangeStart and removeMoveToRangeStart are in another class that reaches the store through get_store(). Both places must end up with the same name for the same element, or the two halves will disagree. The same applies to ailn, which the move-to range end methods there use throughout.

The field declarations themselves have to be renamed along with their uses, probably in the static initialiser region of each class. I also need to search the whole project for any remaining reference to the old short names, including the list-view helpers such as createMoveFromRangeEndList, so nothing is left pointing at a field that no longer exists. The compiler will catch misses within a class. It will not catch a correct-looking name bound to the wrong QName value.

A test should confirm that nothing in behaviour moved. Add one of each kind (bookmark start, bookmark end, move-from start and end, move-to start and end) to one parent. Then check that each sizeOf method counts only its own kind. Check that getXArray(i) beyond the count throws IndexOutOfBoundsException. Check that removing index 0 shifts only elements of that kind. Finally, serialise the parent and check that the output element names match the accessors used, which pins each renamed constant to the right XML name.